The connection's per-name value counter is called through an opaque, unclear name (WO), which makes loops over multi-valued inputs such as aggregate and element-map xpaths, or MediaId lists, hard to read and review. The wanted outcome is a readable, self-describing name, with no change in behaviour.

In this file, the aggregate and element-map loops walk the parallel "aggregatexpaths"/"aggregatenames" and "elementmapxpaths"/"elementmapnames" lists. They use Connection.WO as the upper bound and read each entry with Connection.yW at the same index. WO plainly returns how many values are held under a name, and the media code uses it the same way for "MediaFilePath" and "MediaId", including the check that caps MediaId at 4. A reader has to infer that from context each time, so I am renaming it to Count at the definition and at every call site. I could wrap WO instead of renaming it, but that would leave two names for one thing. yW and Ie are unclear too, but I am leaving them for a separate change to keep this one small.

Other callers of WO probably exist elsewhere in the project, and they all have to switch in the same change or the build breaks. Semantics must stay identical, so the loop bounds, the greater-than-zero checks and the MediaId limit behave as before. A test can pin this down: count a name with zero, one and several values, and confirm that more than 4 MediaId values still throws.